The currency label that counts up to a new amount and shows a reward popup uses local names that say nothing about their purpose: componentInChildren, componentInChildren2, components, uITweener and num. Anyone reading the tablet popup sizing, the tweener replay or the amount formatting has to work out what each variable holds. I want these locals to carry descriptive names so the class reads clearly. Behaviour must not change at all, since the popup layout and the displayed amounts are visible to players.

In the popup setup, the tablet branch fetches the popup's child UILabel and UISprite into componentInChildren and componentInChildren2. It sets the label to font size 16, width 100 and height 24, and the sprite to width 100 and height 32. After the text is set, every UITweener on the popup object goes into an array called components and is reset and played forward in a loop variable uITweener. In the formatting method, num holds the animation target when the caller does not want the animated value and animationTimeRemaining is above zero. Otherwise it holds currentAmount. That value then goes through number_format with zero decimals. The names describe the type or say nothing, and that hides what the code does.

I will rename the locals to popupLabel, popupSprite, tweeners, tweener and shownAmount. These names say what each value is. I also considered extracting small helpers for the tablet sizing or the tweener replay, but this is a naming cleanup across several scripts, including Trading's current_index and EventTable's keyParts. Keeping the structure the same makes each change easy to check. I will keep the local called text in the formatting method, because it already describes its content. The repeated GetComponentInChildren<UILabel>() call that sets the popup text stays as it is, so no lookup order changes.

All of these are method-local, so nothing outside the class can depend on them, and no other code needs to change. There are no edge cases beyond a name clash, and none of the new names shadows a field. A test can pin down that the formatted string stays what it was for animated and non-animated calls while a count is running and after it finishes. It can also check that the tablet popup still ends up with the same label and sprite sizes.